The menu engineering footer shows the wrong food cost percentage. It divides the summed average cost prices by the summed average sale prices, which ignores how many of each item were sold. A best-seller with a low cost weighs no more than a slow item with a high cost. The footer should show total cost over total sales, so it matches the restaurant's real food cost.

In the totals routine, the footer's FoodCostPercentage is computed as SumAverageCostPrice over SumAverageSalePrice, times 100, rounded to 2 places. The comment says it is meant to be total cost over total sales, but summing per-item average prices gives each item equal weight no matter its quantity. Take 9 soups at 10.00 costing 2.00 and 1 steak at 10.00 costing 8.00. The current formula gives 10/20, which is 50%. The real figure is 26 of 100, which is 26%. The class already accumulates SumTotalCost and SumTotalSales, so I switch both the division and the zero-guard to those sums.

The guard still protects against division by zero. When there are no sales, the previous value is left as it was, and I update the comment to say that. A test should fill the grid with exactly the scenario above, call UpdateTotals, and assert that FoodCostPercentage is 26.00. That test fails under the old averaging.